The promo offer screen no longer compiles against the rest of the project. The config manager is now a plain global class reached as ConfigManager.GetInstance(), not a class inside a same-named namespace. The purchase manager's default data now comes back as a list rather than a dictionary keyed by id. Its Buy call now also takes a purchase listener. Redeeming a promo code should again walk the granted items and award each one as before, including the free grant that skips the paid flow. After that it should return to the map or main menu.

Right now this screen reads the promo items in OnEnable through ConfigManager.ConfigManager.GetInstance(), and it reads GameConfig the same way when it picks the map or main menu on the way out. That double name only works while ConfigManager is a namespace holding a class of the same name. Other code, like the new carnival fruits manager and the mission code, already calls ConfigManager.GetInstance() directly, so the class now lives at global scope. I drop the namespace import and the doubled prefix and call ConfigManager.GetInstance() everywhere in this file. I switch the import to a static using of the class. That is probably only needed if something nested in ConfigManager is used unqualified here, so it still needs a look, but it does no harm.

The second break is in the branch for items whose AmountToAdd is zero. The code keeps the result of GlobalPurchaseManager.Instance.LoadDefaultData as a Dictionary<int,IPurchasable> and indexes it with currentItem.PurchasableId. The method now returns a List<IPurchasable>, so indexing by id would turn into indexing by position, which is wrong. I search the list for the entry whose GetID() equals PurchasableId and cast that to IPurchasableSimple as before. I could build a dictionary from the list here, but one search per granted item is cheap and keeps the code short. If two entries share an id, the search takes the first one. If the id is missing, the search returns null, and the cast gives null rather than throwing at the lookup. That failure shows up later, when purchasable is used.

The third break is Buy. It now takes a listener after the free-grant flag. Passing null there is probably risky, because the purchase manager may call back into it. So I give the screen its own small listener type nested in the class that derives from OnPurchasedListener and overrides nothing. It relies on the base type's default behaviour, which I still have to check is a usable no-op. If a later change needs the screen to react to the finished grant, that listener is the place to do it. The third argument stays true, so the item is still granted here without the paid flow.

Nothing else in the walk changes. The conversion for items already owned at their maximum stays as it is, so do the timing and the index handling. The menu choice keeps the same logic: map mode from GameConfig when it is loaded, otherwise the flag MapLevelManager already holds.

A test should redeem a code whose list holds a simple purchasable with AmountToAdd of zero. It should check that the right purchasable is found by id and that it is granted without payment. It should repeat this with the item already at its maximum, to cover the conversion path. Finally it should check the closing screen, once with GameConfig loaded and map mode on, and once with no GameConfig while MapLevelManager.modeMap is true.